Rhino.UI no longer builds: inside its own namespaces, a bare `Interop` now resolves to the UI library's own interop bindings instead of Rhino core's helpers. The hatch view model must still get the hatch object's native pointer from Rhino core so that applying new hatch geometry keeps working.

The setter checks its inputs first: it returns early when the geometry is null or invalid, or when the hatch object is null. It then calls `global::UnsafeNativeMethods.CRhinoHatch_SetHatch`, passing `Interop.RhinoObjectConstPointer(hatchObject)` and the geometry's const pointer, and finishes with `GC.KeepAlive(hatchGeometry)`. The code sits in `Rhino.UI.ViewModels`. C# resolves a simple name by searching the enclosing namespaces before the imported ones. Since the UI library now has its own `Interop` (the runtime initialization calls `Interop.UnsafeNativeMethods.RHC_SetEventLoggingCallback`), the bare name probably binds there now, and that type has no `RhinoObjectConstPointer`.

I could add an alias at the top of the file, as the dock bar files do with `Runtime = Rhino.Runtime`. But an alias named `Interop` would only hide the clash in a new place. Writing out `Rhino.Runtime.Interop` at the call site is explicit and matches how the display pipeline and surface conduit are being fixed. The guard clause, the `global::` native call and the `KeepAlive` all stay as they are. I still need to search the other files for bare `Interop` uses. The minimum check is that the library compiles. Ideally a test also shows that an object keeps its current hatch when given invalid geometry, and takes the new hatch when given valid geometry.